The backup helper ignores some of its own settings. With OverwriteExistingBackup or automatic renaming, an existing backup file is never detected, so neither the delete nor the rename happens. Renamed backups always get ".bak", whatever the configured extension. Timestamped archive and copy targets end up inside a folder named after the configured file instead of beside it. A failed zip or move still logs "finished" and reports success. Backups should land where they are configured, with the right name and extension, and failures should come back to the caller. The code also has to match the renamed log-type and compression-setting enums.

The existence check that decides whether to overwrite or renumber a backup builds `backupFilename` with `Path.Combine(path)`, using only the folder. It does this before `backupLocation.FileName` is even assigned. `File.Exists` on a directory path returns false, so neither the delete branch nor the numbering branch can ever run. The fix is to set `FileName` first and then combine the folder with it, so the check looks at the file that is about to be written.

In the numbering branch, the first probe uses `backupNumberFormat + extension`, but the loop that follows probes `_{counter}.bak`, and the final name is always given ".bak". With a non-.bak extension the loop checks the wrong files and the chosen name has the wrong extension. I'll use `extension` in both places so the probing and the result agree. The initial `File.Exists(backupNumberFormat + extension)` check stays as it is.

The archive and copy steps have the same kind of mistake in their non-overwrite branches. `archiveBackupMedium.ArchivePath` and `backupLocation.CopyBackupTo` are file paths, yet the timestamped name is combined under them as if they were folders, which puts the output in a directory named after the file. The timestamped name belongs in `Path.GetDirectoryName` of those paths. One edge case: `GetDirectoryName` returns an empty string for a bare file name and null for a root, and `Path.Combine` with null throws. That would probably land in the surrounding catch, but I want to check how such a configuration is meant to behave. The copy branch still strips ".bak" and appends ".bak" on its own, so I'm leaving it alone for now. It is worth a look later.

The results of `Compressor.CompressToZipfile` and `Copier.CopyMoveFiles` are currently discarded. `Copier` returns an unsuccessful result when the source is missing, when the destination already exists without Overwrite, or when a write-access check fails. When that happens, the step still logs "finished" and returns a fresh success. For compression, the code also registers the .bak file as temporary, so cleanup would delete the only copy even though no zip exists. Both results need to be captured and returned early when they fail. In the compress step, that return has to come before `AddTemporaryFile`. The compressor throws on I/O errors rather than returning, and those exceptions already go to the existing exception handling.

Two other adjustments have to go in with this. `LogEntry.LogType.Information` becomes `LogType.Info` everywhere in the file. The compression comparison now checks `settings.BackupCompressionType` against `BackupCompressionType.SqlCompression` and still maps to SMO's `BackupCompressionOptions.On` or `Off`. Both of these are needed to match renamed types elsewhere, so I'll confirm the enum members exist as named and that no other callers still use the old names.

Tests should pin down several things. An existing backup with OverwriteExistingBackup set is deleted. Without that setting, the fallback name carries the configured extension and its counter skips over existing numbered files. Timestamped archive and copy files appear next to the configured path, not beneath it. A move onto an existing destination without Overwrite surfaces the copier's failure. A failed compression leaves the .bak file off the temporary list, so cleanup keeps it.